When a lake charm stone hole is loaded from a save with a charm hung but the puzzle not complete, it always shows the hole's correct charm model, whatever charm was actually hung. After reloading, a player who hung the wrong charm sees a misleading right answer. The loaded hole should show the charm that was saved.

SetCorrectCharmInPlace deactivates every charm model and then switches on CorrectCharmType. The load path calls it whenever _hasCharm is true and _isComplete is false. The old comment claims only a type number is stored, not which model. In fact _currenType is read back from "LakeCharmStoneHole_CurrenType" just before that call, so the saved charm's type is already known. It is simply ignored.

I'll give SetCorrectCharmInPlace an optional nullable BoneCharmType and switch on charmType ?? CorrectCharmType. The load path passes _currenType. The forced-rotating caller keeps calling it with no argument and still gets the correct charm. That is smaller than adding a second near-identical switch method. I should check that _currenType is actually saved whenever a charm is hung, or a stale value could show. A test should hang a wrong charm, save and reload, and assert the wrong model is active. Forcing rotation should still show the correct one.